The monster label code in MonstersController's OnGUI uses a throwaway name, style1, for its GUIStyle, so readers have to guess what it styles. The code should name things by their purpose so it reads clearly and stays easy to maintain, with on-screen behaviour unchanged.

In MonstersController.OnGUI, the code builds a fresh GUIStyle called style1. It sets its text colour to black and its font size to 20, then passes it to GUI.Label to draw "Monster " plus CurrentLevelID in a rect converted by MathHelpers.UnitsToPixels. The name style1 hints at a sequence that isn't there and says nothing about what it styles. This is part of a wider cleanup that replaces opaque locals like a, b, bValue, fValue and renderer2 with descriptive names. I'll rename it labelStyle and change nothing else.

The comment above notes that a new style is built on every OnGUI call, which can run several times per frame. Caching the style would be a separate behavioural change, so I'm not doing it here and the comment stays. The variable is local, so no other code needs to change. There's no new behaviour to test; it's enough that the project still compiles and the label looks the same.